When the program runs under Mono, the next photo number is not worked out correctly. Existing 1_N_0_P photos in the folder are not found, so numbering restarts at 1 and can collide with earlier photos. The number should continue from the highest N already on disk.

Finde_Naechste_Nummer adds a trailing backslash to Pfad if it is missing. It then calls Dir with the pattern "1_*_0_P.JPG" and loops over the matches, returning one more than the highest N, or 1 if nothing matches. On Windows, Dir ignores case, so that pattern finds the files. Under Mono, Dir matches case. frm_Record probably saves the photos with a lowercase ".jpg" extension, which I still need to confirm there. If so, Dir returns "" on the first call and the function always gives 1.

The smallest fix is to write the pattern in the same case frm_Record uses when saving, and to note in the summary comment why the case matters. Another option is to list the directory and compare names without regard to case. That would also pick up mixed-case files, but it changes more code than this needs. Photos saved with an uppercase extension under Mono would no longer be counted, so the save side and the search side must stay in the same case. A test should create 1_42_0_P.jpg in a folder and expect 43, and an empty folder should still give 1.